The margin trading view model is hard to read. The panel setup and the shortcut handler copy each condition into a throwaway local such as flag, flag2 or showStockRiskNoticePanel, and only then test it. This noise hides what the code decides: whether a saved menu setting exists, whether the stock risk notice panel should show, and whether the refresh-query shortcut was pressed. I want these spots cleaned up so each condition can be read where it is tested and the handler's result has a meaningful name. Behaviour must not change at all. This is purely a readability cleanup for future maintainers.

Right now the constructor-side setup reads settingMenuPlugin.HasSetting, negates it into a local named flag, and branches on that. With no setting it calls SetDefaultPanels. Otherwise it takes EntrustPanel from the setting and copies base.ShowStockRiskNoticePanel into a local before deciding whether to build the risk notice panel. SetDefaultPanels copies ShowStockRiskNoticePanel into a local the same way. In HandleShortcut, a bool named flag holds the result and flag2 holds the comparison of shortcut.Key against ProtectedStrings.Get(13504). Each of these locals is read once, so they only add indirection.

I'll move each condition straight into its if and rename the handler's result to handled. Inlining is equivalent here. HasSetting and ShowStockRiskNoticePanel are each read once, before the branch, just as before. The ProtectedStrings.Get call still runs exactly once, at the same point, and in the same order relative to the key read. I'm keeping the handled local and its early return rather than collapsing it to "return true". The comments next to it explain that the shortcut counts as handled even when nothing is refreshed, and a named variable keeps that intent visible. I'm also leaving the existing null check on QueryGroupPanel.Current, the RiskNoticeDictionary lookup that can throw on a missing stockRiskNoticeKey, and the fall-through to base.HandleShortcut for other keys exactly as they are. Changing any of them is outside a pure readability pass.

No other file needs to change, because only private locals move. A test should pin down the current behaviour. With no saved setting, the default panels are built. With a setting, its EntrustPanel is used. The risk notice panel is created only when ShowStockRiskNoticePanel is true. The refresh shortcut returns true even when Current is null, and any other key is passed to the base handler.